The game-over screen script has local and field names that are misspelled or misleading. The load-time field is spelled in a way that reads like a typo. The sounds-toggle button is held in a variable named as if it were some "fun game" object. The super-flick manager is named like a click handler. The same misleading sound-button and super-flick names also appear in the pause and home screen scripts. I want these renamed so the names say what they hold. Behaviour must stay exactly the same, and the screens must stay consistent with each other.

Right now the game-over screen stores `Time.time` at load in a field called `laadTime`, which looks like a misspelling of "load". It looks up the SoundsButton child with `GameObject.Find` into `_FunGameObj` and pulls a `GUIToggleButton` off it. Depending on the `StdBirdsSounds` preference, it renames that object to On or Off, swaps its texture and sets `AudioListener.volume`. Later it finds `/PowerUpsManager/SuperFlick` and keeps its `SuperFlickManager` in `_superFClick`, which reads like "click" rather than "flick". None of these names describe their contents, and the pause and home screens copy the same `_FunGameObj` naming.

I'll rename them to `loadTime`, `_SoundsObj` and `_superFlickManager`. The other screen scripts get the same names, so the sound-toggle setup reads identically everywhere. All of these are locals or a private-by-default field, so nothing outside the class should bind to them. Still, `laadTime` is a field, so I'll search the project for references and for any subclass use before renaming it. The field keeps its `//to keep` marker.

This stays a pure rename. The object's runtime `name` assignments to On and Off must not change, because the existing comment says `OnSelectedEvent` matches on them. The Find path also stays the same, including its reliance on SoundsButton being a direct child of this object at the scene root, where a null result would still throw. A nearby spawner field with a garbled name gets tidied the same way, as a separate, equally behaviour-free rename. Verification is mostly that the project compiles. After that, a quick play check that the sound toggle still shows the right texture and volume for both preference values, and that super-flick attempts are still called back from the game-over and pause screens.